The card search widget has several local names that say something different from what the code does, which makes it easy to misread. The loop that turns off the other colour toggles when colorless is picked names its variable as if every colour were colorless. The flag that keeps the reset button enabled reads as if results were already cleared, when it means there are results left to clear. The flag captured before a reset names a "collection" rather than the search matches it holds. I want these names to match their meaning, with no change in behaviour.

Each of these spots is correct at runtime, but its name points the wrong way. In the colour toggle handler, when "C" is switched on, the code loops over ColorCodes and calls SetValueWithoutNotify(false) on every toggle except "C". The loop variable is called colorless even though it holds every colour code in turn, and the "C" case is the one it skips. I'll name it otherColor, so the check against "C" reads as "every colour other than colorless".

In the reset button state update, resultsCleared is true when activeSearchQuery is not null or when searchResultsCount.text equals "Search Failed". Both cases mean something is still on screen, which is the reverse of what the name says. The comment above it already describes the real meaning: Clear stays enabled while results are shown or after a failed search. I'll call it hasResultsToClear, so the SetEnabled call reads as filters changed, or results to clear, or a selected card. In the reset method, wasDisplayingCollection copies displayingSearchMatches before the reset clears that flag. Later, in the branch that keeps the selection, it decides whether linked viewers switch from the matches page back to the selected card's printings. I'll rename it wasDisplayingSearchMatches at both the declaration and the else-if that reads it, so the copy and its source share a name.

In the popup layout code, a local named top is assigned once and used once for popup.style.top. Putting the Mathf.Max expression straight into the assignment makes it line up with the height line next to it, and the comment already says both values are clamped at zero. I'm not adding new helpers or changing any conditions. The goal is readable names, and any larger restructuring would need its own review.

All of these are local variables, so nothing outside this class refers to them and no other file needs to change. I'll still search the class to be sure the old names appear nowhere else. Behaviour should be the same. Tests should check that choosing colorless turns off the other colour toggles, that the reset button stays enabled after a failed search with default filters, and that a reset which keeps the selection while matches were shown sends the printing group to CardGroupReferenceChanged.